When `apply` is given a file with a .zip extension that is not actually a valid zip, it is silently ignored. The user gets no hint that the mod failed to install. A broken mod should be reported by its path, and the remaining mods should still apply normally.

The mod-adding code in the modloader wraps its work in a `catch (Exception)` with an empty body. A corrupt zip throws while it is being opened or read, and the exception vanishes. Later mods still apply, but the failed one leaves no trace in the output. I keep the catch so that one bad archive does not abort the whole run. Inside it I print "Could not add mod" with the modfile path and the exception message. Rethrowing would stop the mods that come after it, which is worse. In the same file, the command dispatch also reads `arguments[0]` and `arguments[2]` without checking the length, so I guard both.

The existing test already mixes a good zip, a non-zip file and a later zip that wins. I add a file named broken.zip that contains plain text and place it between notes and b.zip. The test then asserts, among its other checks, that the output mentions "Could not add mod" followed by that path, and that b.zip still overwrites ui/a.txt. That pins down both the report and that processing continues. I rename the test to reflect the new check.